Several of the mobile UI test classes each carry their own identical private helpers. One walks an element's logical tree. The other waits for a given page to appear, letting any loading view the app pushes do its work along the way. The copies are already spread across the create-batch, workflow-list, inspection and pallet tests, and every new test class copies them again. A fix to how loading views are handled would have to be made in each place. The tests should share one tree walker and one "wait until this page shows" step, so they all behave the same and new tests don't need to copy them.

Right now CreateBatchTests defines a static Descendants(Element), which recursively flattens LogicalChildren, and a static Reaches<TPage>(). Reaches loops. It waits until MobileApp.Top is either a LoadingView or the wanted page type. If it is the page, it returns it. Otherwise it attaches the loading view with MobileApp.Attach so the view does its work, waits for Top to change, and goes round again. The same code appears word for word in WorkflowListTests and InspectionTests. Inspection even carries a doc comment on its copy. A pallet test class has its own Descendants too. Nothing is wrong with the logic. The problem is the duplication.

The obvious home for these is MobileApp, because every test class already talks to it: Top, Attach, OnMain, Show. So I'm adding MobileApp.Descendants and MobileApp.Shows<TPage>() and deleting the per-class copies. A shared base class for the tests is the other route, but these classes only call MobileApp.Start() in their constructors and don't inherit from anything common. Adding a base class would touch more structure for no gain. I'm choosing the name Shows because it reads well beside the existing MobileApp.Show(null). Both helpers should keep the current semantics exactly. Shows must still tolerate a chain of several loading views in a row, and it must return immediately if the page is already on top. CreateBatchTests relies on that second case when it calls Shows<BatchListView>() after each tag read, while the batch list is usually still showing.

What else moves: every call site in CreateBatchTests, WorkflowListTests and InspectionTests changes from Reaches to MobileApp.Shows. Every Descendants use in those files and in the pallet tests becomes MobileApp.Descendants, including Inspection's Find<T> helper. Other test files probably have copies too, and I'll grep the test project for remaining private Descendants or Reaches definitions. Once the helpers are gone, some using directives, such as System.Linq or the Xamarin Forms namespace, may no longer be needed in a few files. That's worth a look, but it isn't required for the build. The tail of the create-batch test still waits for a LoadingView and attaches it by hand before the save completes. I'm leaving that alone since it isn't a "reach this page" step.

There are no new tests to write for this. The check is that the existing suites still pass unchanged. In particular, the batch test must still see "FRMB-103" among the row labels and find the Save button. The workflow test must still see "Step 1" and "Step 2", with "Pressure Test" placed right after "Step 2". The inspection fail path must still reach CreateReorderView. Those tests pin down both the tree walk order and the loading-view handling of the shared helpers.